The grid stage's tools are not covered, and in our scene they do not work as they do in the game. Using the conversion tool on a tapped cell should rebuild that cell's piece into a different shape, for example a straight piece into a corner. It should also use up one of the saved conversions. After that, the fire, ice and hook shots should each fly out from the new cells of the player's path, and nothing should log an error on the way. We want a test that plays this through, so regressions in the tools show up.

The board helper's Walk taps the next cell and then runs all of its frames in one batch. Anything looked at afterwards only shows the end state. A shot is a short-lived clone, so it may be made and gone before a later show can find it. To see the fire, ice or hook bullet, I need to look while the frames run. I will give Walk an optional watch command. When it is given, Walk runs "frames 2" and then the watch, repeated frames / 2 times. When it is null, Walk keeps the single "frames N", so the existing tests are unchanged. Integer division drops one frame for an odd count. The test passes 20, so this doesn't matter here. I prefer this to a separate polling helper because the tap, the path logic and the chest counting all stay in one place.

Shots are currently broken by several other things. In TouchManager, the charge check and the decrement index m_sToolDate at iCatchKind + 2, which is probably the wrong tool slot, so I will move both to + 1. The hook's Doshoot never sets randBox.gbgouzi on the boxes it catches, so I will set it to the hook's own object. The tool buttons read the guide's tips, so the scene needs guideGlb on "guide". A shot leaves a piece by the first child that is not the Cube it came in by. The piece builder puts Cube and Dir_show next to each other, so the builder has to make both Cubes first and the Dir_show markers after them.

For the test, I load a save with Boom_num=0, so that, going by the name, a boom tool isn't in play. I tell a rebuilt cell by the span between its two Cube positions in GridSub_0. Its flat distance being above 2.2 or not separates a straight piece from a corner or back. I only assert that this flips, without saying which way, because the new shape isn't fixed.

The test should pin down four things: the flip, the "num" text reading "2" afterwards, a "(Clone) pos=" entry for each of shootcubeFire, shootcubeIce and shootcubezhuagou within 20 moves, and no "Error" anywhere in the log. The last check catches a null reference, such as one from a missing gbgouzi, even if the bullet still shows up.